Rules supplied through the constructor are not followed. If one of them changes, the model does not update. This only starts working after the rules setter has been assigned once. Rule changes should trigger an update from construction onward, so the model never shows stale results.

Right now the constructor subscribes to the source's ItemAdded, ItemChanged and ItemRemoved events, but it never calls SignRules. The comment in the rules setter even says that rule Changed events are only followed once the setter has been used. So a model built with rules ignores edits to those rules until someone reassigns the property. The setter already does the right thing: it calls UnsignRules on the old rules, stores the new ones, calls SignRules and then Update. The constructor just needs to subscribe in the same way.

I'll add a SignRules call at the end of the constructor, guarded by a null check on _rules, since rules may not be supplied. I won't route through the setter, because that would also call UnsignRules and Update from inside the constructor. Whether Update during construction is safe or wanted would need a separate look. I'll also rewrite the setter's comment to match. A test should build the model with rules, change a rule, and check that Update runs without the setter being touched. It should also check that after the rules are replaced, the old rules no longer trigger an update.